The trend window's toolbar buttons and controls do not move the chart the way they are labelled. Zoom, undo, page-left/right and the time-interval combo all go through the same graph-change routines, but the wrong actions fire or nothing happens. For example, changing the X interval or clearing the start date does not reliably refresh the time axis. Every button and control should land on its intended axis behaviour: reset, zoom in/out, scroll, and refresh after an interval or start-time change. Operators need the plotted time range to match what they asked for.

Right now the two graph-change routines, the Y-axis one and mChangeGraph for the time axis, take an integer intGraphType and branch on members of GRAPH_MOVE: ResetGraph, ZoomIn, ZoomOut, ResetTime, Continue, Refresh, Left/Right/Up/Down and OverRain. The callers use a different vocabulary. The buttons are indexed by GRAPH_TYPE_IDX (UNDO, ZOOMIN, ZOOMOUT, RIGHT1 through LEFT3, STARTTIME = 9, INTERVAL = 10). cboXInterval_SelectedIndexChanged and the start-date handler pass AI_YAXIS_MAJORNUM, which is a Y-axis tick-count constant and has nothing to do with a move type. Because the integers are compared across two unrelated numberings, whichever GRAPH_MOVE case happens to share the value runs. That explains why zoom, scroll and interval refreshes misbehave.

I want a single numbering. GRAPH_TYPE_IDX is the one the UI already produces, so I'll switch both Select Case blocks to it rather than translate button indices into GRAPH_MOVE at every call site. A mapping layer would be one more place to get out of sync. In the Y-axis routine, the reset branch becomes UNDO and zoom becomes ZOOMIN/ZOOMOUT. In mChangeGraph, the Continue/Refresh branch becomes STARTTIME and INTERVAL. Both cases only clear mblnGraphRateFlag and call SetTimeAxis, which is exactly what an interval or start-time change needs. The four directional moves collapse into the range RIGHT1 To LEFT3.

Two time-axis behaviours have no button: the full time reset and the OverRain window that starts from the first sample. To keep them reachable I'll add RESETTIME = 11 and OVERRAIN = 12 at the end of GRAPH_TYPE_IDX. They sit past INTERVAL so they can't collide with any button index, and I'll comment that no button passes them. The two handlers that pass AI_YAXIS_MAJORNUM will pass GRAPH_TYPE_IDX.INTERVAL instead.

Edge cases need checking. The RIGHT1 To LEFT3 range only works if those members are contiguous and nothing else, such as UNDO or the zoom entries, falls between them. I need to confirm the enum order above LEFT3 = 8. The zoom branches read mGraphRate(intGraphType), so that array is now indexed by GRAPH_TYPE_IDX values. I have to confirm it is sized for and filled at ZOOMIN and ZOOMOUT, or the rate will be wrong or out of range. The STARTTIME member's comment reads like "reduction rate", which is unclear. I'll go by its name and current use, but it deserves a look. The early exit on gTrendInfo.intDataIndex < 0 stays as it is. I also need to search for any remaining users of GRAPH_MOVE. If none remain, the enum can probably go, but I won't assume that.

The unused BitBlt import near mGetPrintImage can be cleaned up alongside this. It is unrelated to the dispatch fix.

A test should drive each GRAPH_TYPE_IDX value through both routines and check the resulting axis. UNDO resets the combos and the Y range. ZOOMIN/ZOOMOUT scale by mGraphRate and keep the old range unless Max > Min and the span is at least 0.001. Each of RIGHT1..LEFT3 shifts the X window without changing its width. INTERVAL and STARTTIME recompute the time axis with mblnGraphRateFlag cleared. RESETTIME and OVERRAIN still reach their branches when called directly. One more test should fire cboXInterval and clear the start date, then confirm the time axis refreshes.